Loading a vehicle whose fields contain quotes breaks the returned script. An insurance agent name like Mr O'Brien "Ben" is one example. The value is pasted raw into single-quoted JavaScript inside a JSON string. Vehicle details must round-trip intact for any text a user types.

The LoadVehicle handler builds its response by appending lines like "Vehicle.InsuranceAgentName = '" + value + "';" into a JSON "js" string. The save branch does the same. None of the values is escaped. An apostrophe ends the JS literal early, and a double quote ends the JSON string, so the client probably gets a parse failure. The other fields stay unescaped too. The edit form's HTML value attributes have the same problem and need HTML encoding there.

I'll route every field through a helper that escapes for both layers. It escapes for the JS single-quoted literal first, then for the JSON string around it. Escaping just a few fields isn't enough, because any of them can hold user text. The test should save an agent name with both an apostrophe and double quotes. It then checks that the decoded js contains Vehicle.InsuranceAgentName = 'Mr O\'Brien "Ben"'; with the apostrophe escaped for JS and the double quotes intact.